An editable choice field loses custom text that is not in its option list: the typed value does not survive and the field ends up empty. Also, a field that stores one value together with an index array loads without that value. Both should keep their value.

When a value that is not among the items is assigned, the non-editable branch only clears the selection. The editable branch first stores the text through base.SetFieldValue and only then sets InternalSelectedIndex to -1. That setter probably rewrites the field's value or appearance when the index changes, which would wipe the text just stored. Its early return only skips the work when selectedIndex is already -1, so the loss would happen whenever an item was selected before. Clearing the index first and storing the text afterwards means the last write is the custom text, and isUnlistedValue stays true. The other choice, giving the setter a special case, would spread this logic into more places.

While loading, when an index array is present, useSingleValue becomes false and the indexes are added from indexArray.DisableClient(), whose name is unclear. The single string value is dropped, though. Since values then has fewer entries than indexes, the later count check throws the indexes away. Adding singleValue to values when it is not null lets one value match one index. Tests should cover two cases. First, an editable field that had an item selected and then gets unlisted text keeps that text. Second, a loaded field with a single value and a one-entry index array reports that value and its index.